Gold-medal target times per level only hold whole seconds, so a level's gold threshold can't be set to something like 42.5 seconds. Level designers need fractional gold times so medals are awarded against the exact intended target.

Right now the medal check reads the stored record from PlayerPrefs as a float and compares it with `(float)levelGoldTime`. The cast suggests `levelGoldTime` is probably an integer today, which is why thresholds are whole seconds. I'm making the gold time a float where it is declared and assigned, so the cast here becomes redundant. I'll compare the two floats directly rather than keep a cast that would hide a type mismatch. The rest of the condition stays the same: a record at or under the gold time earns the medal, and `userTimeRecord > 1` still filters out the default 0 from a level that was never played.

I still need to check every other place that sets or reads `levelGoldTime`, including inspector values and any UI that formats it, for integer assumptions. A test should pin three cases: a record exactly equal to a fractional gold time earns the medal and sets the `haveGoldBadgeForCampaign_` flag, a record slightly above it does not, and a zero record never does.